The editor's packet encryption (v_Encode) has no automated test: nothing confirms that a packet encrypted for a recipient's certificate is actually addressed to that recipient and can be opened with their key to recover the original bytes. A regression here would produce packets the recipient cannot read, so the tests should catch it.

The existing tests in this class cover signing and checking packets through ConvertPacket, including a case where Check throws a CryptographicException on a bad packet, but the encryption path behind v_Encode is untested. Encryption lives in EditorMediator as EncryptMsg, a non-public static method taking the content bytes, a collection of recipient certificates and a file name. It is probably private because only the command uses it, so I reach it by reflection with NonPublic | Static rather than widening its visibility or driving the whole dialog-based command, which would pull in UI. The risk is that a rename breaks the test at runtime instead of compile time, which I accept for now.

For the recipient I reuse the signer.pfx certificate (password "test") from the test output directory, since it carries a private key, and encrypt the existing report bytes. The test decodes the result as EnvelopedCms and pins two things: there is exactly one RecipientInfo, and its identifier is an issuer-and-serial matching the certificate's SerialNumber, so a wrong or extra recipient fails; and Decrypt with that certificate yields content equal to report byte for byte. That needs System.Linq for Cast/Single, System.Reflection, and the Pkcs and Xml cryptography namespaces for EnvelopedCms and X509IssuerSerial.